Two test helpers keep their own lists of the server sockets they accept. `Peers` is internal to the tool-job test file, and `LoggedInClient` has a separate accept loop and a `DropConnection` method. The logged-in session's server side should work the same way as in the other tests, so that a test can take individual order and price streams from it or drop them all. That stops the accept logic from drifting apart between the two helpers.

Today `Peers`, an internal class in this test file, wraps a `LoopbackServer`. It re-arms `BeginAcceptSocket` on both the order and the price listener, queues each accepted socket into a `BlockingCollection`, and hands sockets out through `Take`. The `LoggedInClient` helper does its own accepting. It keeps a locked `_accepted` list, swallows `ObjectDisposedException`, and only accepts one socket per port. It offers only `DropConnection`, so a logged-in session can neither take a specific stream nor accept a reconnect.

I'll move `Peers` next to `LoggedInClient` and make it public. `LoggedInClient` will then own a `Peers` instead of a bare `LoopbackServer`. Callers then change: `session.Server.Port` becomes `session.Peers.Server.Port`, and `session.DropConnection` becomes a new `Peers.Drop`. `Drop` closes only the sockets still in the queues, not the ones already handed out by `Take`, because a test that took a socket is driving that socket itself. `Dispose` still closes both taken and queued sockets. Since this file only loses the class, its now-unused usings probably need a look. A test should confirm that dropping the connection still raises `OnForciblyDisconnected` with a message containing "disconnected".